Clicking the stop-camera object in the scene does nothing. It holds a reference to the camera's animation, but there is no way to pause the fly-through or resume it. Each click should toggle the camera animation between stopped and running, so a player can halt the moving camera and then restart it.

StopCAM has a camAnim field and a myCheck flag, but its only method, Main, is empty, so a mouse click on its collider has no effect. The fix is a mouse-down handler that flips myCheck and sets camAnim.enabled to match. Toggling the component's enabled state freezes the clip at its current time and lets it resume from there, rather than rewinding it. Calling Stop or Play would rewind. Since myCheck starts true, the first click turns it false and disables the animation. I want the test to show that the first tap stops the camera and the second tap restarts it, so the test probably needs to check that it starts from the right state. The handler will not guard against a null camAnim, so an unassigned reference will throw when clicked.

The test sets up a main camera with an Animation cross-fading "fly" and a StopCAM with a BoxCollider at the origin. It taps once, records the clip time, runs a second, and asserts myCheck is false and the time is unchanged. It taps again, runs a second, and asserts myCheck is true and the time has moved past the recorded value.